The full-size image viewer opened from the species picture currently displays the same image object as the main form's picture box. If the main form later changes or releases that picture, the open viewer breaks or changes along with it. Each viewer should keep its own stable copy of the image for as long as it stays open.

Right now the handler opens a non-modal viewer Form whose PictureBox gets `picSpecies.Image` directly. Because `viewer.Show(Me)` is not modal, the user can go back to the main form and move to another record while the viewer stays open. From that point both controls refer to one Image object. If the main form disposes or replaces that image when it loads a new species, which is probably the case elsewhere and still needs checking, the viewer ends up painting a disposed image. That can throw during paint, or the viewer simply stops matching what it was opened for.

The fix is to hand the viewer `New Bitmap(picSpecies.Image)`, an independent copy with the same dimensions. That way the window's `ClientSize`, which comes from `picSpecies.Image.Size`, and AutoSize both stay correct. I could instead stop the main form from disposing images, but that would leak memory and still leave the viewer showing whatever the shared object currently holds. Copying keeps the viewer self-contained. The copy is not freed explicitly; it probably gets released along with the viewer's controls when the form is disposed, and that is worth confirming.

A test should open a viewer, then change or dispose the main picture, and check that the viewer still paints its original image without an exception.